The tests exercise the happy paths of Session against the test server, but nothing checks what happens when things go wrong. A login with a bad password, a duplicate insert, a lookup that finds nothing, a delete on a missing table and bad SQL all need pinned-down outcomes, so that callers can rely on how failures show up.

Session already has Open, CreateUpdateSchema, AppendRecord, FindRecord, DeleteRecords and ExecSQL. The existing tests only check successful rows, such as the stored "1 AB-123 12100" strings. I want one test that fixes the error contract. A Session pointed at Server.Port with user "scale" and Password "wrong" must throw from Open, and the message must contain "Login failed for user 'scale'". I use ThrowsAny because the exact exception type from the provider probably varies.

Next, on a fresh "Errors" catalog with the Truck schema, I append "AB-123" twice with different tares. My expectation is that the second append fails quietly. I then expect FindRecord on Plate "AB-123" to return null. Whether that null comes from the duplicate or from how FindRecord treats its result still needs a look before I rely on it. DeleteRecords on a nonexistent table should return -1 rather than throw. ExecSQL with an UPDATE on a missing table should raise DBException. Together these assert the return-value versus exception split per method. No production code changes with it.